The server decides a request is complete by checking the end of its whole receive buffer, not the end of the bytes that just arrived. A request split across several reads, or shorter than the buffer, is then answered at the wrong moment or never answered. A client should get exactly one reply per null-terminated request, however the request is split on the wire.

In both the Unicode and ASCII branches, each read is appended to Request[i] using only the first Read bytes. The terminator check is different: it looks at Bytes[Bytes.Length-2] and Bytes[Bytes.Length-1], the tail of the whole buffer. That tail is whatever was left in it, usually zeros from allocation or leftovers from an earlier, longer read. So a partial request can be handled too early, or a complete short one can be missed. The check has to use Read, the length of this chunk, the same way the decode already does. For Unicode I also require Read > 1, so that a one-byte read never indexes Bytes[-1].

The ASCII branch becomes Bytes[Read-1]. I'm probably relying on Read being positive there, because a zero-byte read usually means the client closed. I should confirm the surrounding loop exits before this point when Read is 0. The other server, which handles UTF8, Unicode and ASCII, needs the same fix using k. A test should send a request in two pieces, for example a policy request split mid-way, and check that exactly one reply comes back.